This TargetSystemHandling code no longer builds. The `Contains` call that checks local IO alias-device configurations still passes its order-insensitivity option under a parameter name the method no longer has. A bare `Resources` reference can also resolve ambiguously in these files. The code should compile again without changing what the checks do.

In the HSafetyPLC verification, `SupportedLocalIOAliasDeviceConfigurations.Contains` is called with the named argument `ignoreTheOrderOfDevices: true`. The parameter is now called `ignoreOrder`, so the named argument no longer binds and the call fails to compile. I'll rename the argument at the call site and keep the value `true`. That keeps the check accepting any permutation of a supported device set, as the comment says. Switching to a positional argument would also compile, but the name documents intent at the call, so I'll keep it named. Other callers of `Contains` probably need the same rename, and I still need to look for them.

The same file imports `Privalix.TwinCAT.XAE.Vsx.TwinSafe.Resources.Properties`, and its namespace sits near a `Resources` segment, so a plain `Resources` can probably bind to the wrong thing. A using alias that points `Resources` straight at the `Properties.Resources` class settles that. It also matches the sibling file, which drops its `Resources.Properties.Resources` qualification. Nothing changes at runtime, so a test only needs to confirm that a permuted but supported local IO configuration is still accepted and an unsupported one still raises the LocalIONotSupport error.